Fix64 carries a second, strongly typed equality path next to its Equals(object) override. Trim the struct so equality is defined in one place, without changing which values compare equal and without breaking callers that compare Fix64 values.

Right now Fix64 implements IComparable<Fix64> and IEquatable<Fix64>. It has a typed Equals(Fix64) that compares raw, and an Equals(object) override that checks the type and then compares raw. GetHashCode hashes raw. Both Equals methods give the same answer, so the typed one only duplicates the rule. I'll drop the interface and the typed overload and keep the override and GetHashCode as they are, so there is one definition of equality and the hash stays consistent with it. I'm keeping IComparable<Fix64> and CompareTo because ordering is a separate concern.

Existing calls like a.Equals(b) still compile. They now bind to Equals(object), which boxes the argument, so the result is unchanged but each call costs an allocation. Hot paths, such as the vector code or the min/max helpers, are worth checking. I also need to search for generic constraints or collections that require IEquatable<Fix64>, because those would stop compiling. A test should confirm that equal raw values compare equal through Equals(object), that unequal values, null and non-Fix64 objects do not, and that equal values hash the same.